The shared collection helpers in System.Collections.Generic are missing three operations that newer code needs: adding many items to a HashSet at once, taking the lone element of a sequence or nothing when there are zero or several, and mapping while filtering in a single pass. Without them, callers repeat this logic by hand.

The helper class today has None, with and without a predicate, and an "exactly one item" helper. There is no range add for HashSet. The standard SingleOrDefault throws when there is more than one element, so a caller that treats "many" the same as "none" has to catch or enumerate twice. A map that also decides whether to keep each item currently takes a Select followed by a Where on a tuple. The surrounding work adds pooled-set helpers and node factory collection, and those will probably lean on these. For AddRange I just forward to UnionWith instead of looping. That also keeps the name in line with the List-style API.

For SingleOrDefaultIfNoneOrMany I walk the enumerator manually and stop after the second MoveNext. That way an infinite or costly sequence is not drained. Tests should pin down three cases: empty gives default, one element gives that element, two or more give default. SelectIf is lazy, so the tests should check that the selector runs only during enumeration and that results keep the source order.